When a card is read into the member query screen, the keyword box gets the wrong card value or the wrong search field, so the lookup misses the member. Separately, choosing an organization as a filter does not stop the org-permission restriction from being appended. Card lookups should find the right member, and org-permission filtering should respect an explicit organization choice.

In the card-read handling, one branch sets cbKeyWord to "MemberCardNo" but fills txtKeyWord with XFCardFactory.Instance.CardID, which is the card's serial value rather than its number. The flag6 branch also fills CardID but labels the search as "MemberCardNo". Each branch therefore pairs a field with the wrong value. I want the card-number field to receive CardNO, and the branch that uses CardID to search "MemberCardSN". That keeps both paths and only corrects the pairing. It is still worth checking that "MemberCardSN" is a valid value in the cbKeyWord data source.

In the query build, flag14 is computed from whether queryWhere's text contains "OrgID". That substring test is fragile, because any clause that happens to mention OrgID suppresses GetPermissionsListByOrgAuth. I would instead check whether MoreCondition's keys include "OrgID", so the permission filter is skipped only when an organization condition was actually chosen. A test should cover both cases: with no OrgID in MoreCondition, the "t.OrgID" permission restriction is applied, and with an explicit OrgID it is not.